When a player spends coins to upgrade attack, energy or health in the Evolve menu, the analytics resource event records the wrong amount. It reports the price of the next upgrade instead of the coins the player just paid. This skews the spending figures we read from analytics. Each of the three upgrade events should report exactly the amount deducted from the player's coins for that purchase.

In each of the three success branches of EvolveMenuListener, the code deducts the price, refreshes the labels through UpdateLabels, and then calls LogResourceEvent with Constants.AttackAddPrice, EnergyAddPrice or HealthAddPrice. The event is sent last, so by then the purchase has probably already raised the price constant by Constants.PriceIncrement for the next upgrade. I still need to confirm that ordering above each branch. If it holds, the logged value is one increment above what was charged. The fix is to report the current price minus PriceIncrement in each of the three calls.

I could instead save the price in a local before the purchase, or move the log call ahead of the increment. Saving it first would avoid any dependence on how the increment works. Subtracting the increment is the smaller change and leaves the purchase flow untouched, but it is only correct if every upgrade raises the price by exactly PriceIncrement. If any path caps the price or changes it by a different amount, the logged figure would be wrong, so I have to check that before settling on this approach. The shortfall branches read the price before anything changes it and pass the difference to PurchasePackage, so I leave them alone. A test should buy each upgrade and check that the amount logged equals the drop in UserPrefs.totalCoins.